Panel result direction checks accept the wrong components for some result types. Asking for "PanelMoments XY" is rejected, while shear stress and rotation are validated against direction sets that don't fit them. Each panel result type should accept exactly its own components, so valid requests work and invalid ones are refused.

In the switch that validates a result name against its ResultCalculationType, three panel types are in the wrong groups. PanelShearStress sits with PanelStress under IsDirectionXxYyXy. PanelRotation sits with PanelShearForces under IsDirectionXxYy. PanelMoments sits with PanelDisplacement under IsDirectionXxYyZ. Going by the helper names, moments then have no XY component, which is why "PanelMoments XY" fails. Shear stress is offered an XY component it shouldn't have, and rotation lacks a Z. The fix is to move the case labels between groups: PanelMoments joins the XxYyXy group, PanelShearStress joins the XxYy group with PanelShearForces, and PanelRotation joins the XxYyZ group with PanelDisplacement.

I'm only regrouping the existing labels. The helpers already cover the needed direction sets, so I don't need a new helper or per-type special cases. The other cases in this switch stay as they are. A test should run CheckResultsMultipleElementss with "PanelMoments XY" on a panel and pin down that it is accepted. Ideally it also confirms that "PanelShearStress XY" is now refused and that a Z direction is accepted for PanelRotation.